The volume setting is stored as a percentage from 0 to 100, but it is passed straight to the audio source, which expects a value from 0 to 1. As a result, any setting above 1 plays at full volume. The volume control should scale playback proportionally, so that 50 gives half volume.

Right now SoundManager reads "volume" from PlayerPrefs with a default of 100 and assigns that integer directly to audio.volume. setVolume does the same thing with vol. An AudioSource volume is meant to be in the range 0 to 1, so every stored value from 1 to 100 gives the same full-volume result, and the slider does nothing useful. The fix is to keep the stored value as an integer percentage, so saved prefs and getVolume callers don't change, and divide by 100.0f at the point where it reaches the audio source. I use the float literal so the division isn't done in integer arithmetic and rounded down. I'll also note the meaning of the value in the field comment.

Enemy also copies getVolume() into its own audio.volume, so that call site needs the same scaling. I should probably search the project for any other callers that do this. A test should call setVolume(50) on a bare SoundManager with an AudioSource attached, without running its Start, and assert that the source's volume is 0.5f.